In magic mode the blast preview sometimes lags behind the cursor: after a jump to a new cell it can keep showing the old area or fail to redraw. The preview should highlight the area around the cell under the cursor in the same frame the cursor arrives there.

In the Level update that rebuilds the preview, the early return that skips a rebuild compares `way`, not `mouse_point`, against `last_chain_pos`. Only after that check does the code store `mouse_point` into `last_chain_pos` and call `ClearBackExplodes`. So whether the preview rebuilds depends on `way`, which is probably not the cell under the cursor in that frame. When `way` still matches the stored position but the cursor has moved, the update returns early. The old `for_explode` marks stay in place, and the preview catches up late or not at all. The fix is to compare the same value that gets stored, `mouse_point`. Moving the assignment would not help, because the test itself would still read the wrong value. Create-tile and teleport track their own last point, so they should not be touched.

The test hovers a cell, then in a single frame jumps the cursor several cells away to (13,19). It checks that a back tile near the new cell, (12,18), is marked `for_explode`, and that a tile near the old hover cell, (16,22), is no longer marked. This pins down both the rebuild and the clearing in the arrival frame.